The COM interop interfaces, such as _Plugins and its enumerator, mark their type and hidden-member flags with bare numbers like 4304 and 64. Readers cannot tell what these mean without working out the bits. The flags should be self-describing while keeping exactly the same values.

Today _Plugins carries TypeLibType((short)4304), and its DISPID_NEWENUM GetEnumerator carries TypeLibFunc((short)64). 4304 breaks down as 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden in TypeLibTypeFlags. On the method, 64 is TypeLibFuncFlags.FHidden. Both attributes have constructors that take these enums. I will use the OR'd enum members instead of declaring private constants. That makes each attribute readable where it sits and drops the (short) casts. The combined value must stay exactly 4304 and 64, because the attribute's Value is what the interop layer sees.

The same pattern repeats across the sibling interfaces, including _MathFuncs, _Macros, _Hardware and _Measurement. Some of them omit the cast, and doc comments in _License and _Hardware cite "TypeLibFunc 64" and "TypeLibFunc(64)", so those comments need rewording too. A test can pin this down by reflecting over the interfaces and checking that TypeLibTypeAttribute.Value is 4304 and that the hidden members report 64.